Our collection helpers lack two common conveniences. There is no easy way to add several items, in order, to any collection (not just a List). There is also no direct way to get a typed list out of an untyped sequence such as a WinForms control or item collection. Without them, callers keep writing the same loops and casts. Both helpers should exist and keep the items in order.

Today the extensions class has iteration helpers like BeforeEach but nothing for these two jobs. I plan one extension on ICollection<T> that takes params T[] and calls Add for each item in order. This lets any collection, not only List<T>, accept several items in one call. The other is ToList<T> on the non-generic IEnumerable. It casts each element to T and returns a new List<T>. Writing it against ICollection<T> and IEnumerable keeps it broad, instead of adding per-type wrappers.

There are overload and cast edge cases. On a List<T>, its own AddRange(IEnumerable<T>) probably still wins when given a sequence, so the params form only applies to loose items. Likewise, for a typed IEnumerable<T>, LINQ's ToList is probably the better match. A null params array throws. An element that is not a T throws InvalidCastException, and a null element throws when T is a value type.

Tests should pin down that order is preserved and that an empty source gives an empty list. They should also confirm that a wrong-typed element fails with a cast error rather than being skipped.